The campaign list item code is hard to read. Nearly every condition is first copied into a throwaway local with a meaningless name like flag6 or flag9 and then tested on the next line. That hides what each branch checks and makes review and later edits error-prone. The ask is to tidy this file, and the related marketing and staff inspector files, so each condition is written directly in its if statement. Runtime behaviour must stay exactly the same.

The item's refresh logic decides which icons and text colours to show. Every check goes through a numbered bool local that is assigned once and read once. There is the null-Campaign check, repeated twice, the active-icon and repeat-icon activeSelf checks, the RepeatBatch-and-not-IsSelected test, and the IsActive test for the locked colour. OnDestroy does the same with _iconOperationHandle.IsValid(). None of these locals is reused or changes between assignment and test. That means each one can be folded into its if with no change in meaning, because evaluation order and short-circuiting stay the same.

I'm folding the expressions directly and not inventing descriptive local names. That is the smallest change that still reads clearly. The conditions are short enough to make sense inline. I'm also leaving the repeated casts of this.Data to MarketingCampaignData alone. Hoisting them into one variable would be a nicer cleanup, but it goes beyond a mechanical inline, and I want this pass to be obviously behaviour-preserving. The same applies to the duplicated Campaign == null check: merging the two blocks would go beyond a mechanical inline, so both stay.

The related files follow the same pattern. Where a negated flag is tested with if (!flag), I flip the comparison so the condition reads positively. Campaigns == null becomes Campaigns != null, and !UpdateState() becomes UpdateState(). I keep the odd & in the CanRename check untouched, since changing it to && is a separate decision. Behaviour is unchanged. The existing UI or play-mode checks on icon visibility and text colours for null, repeating, selected and inactive campaigns should pass the same as before.